The composite-template UI test sets the border mask by clicking the mask button and then answering a file dialog after the settings dialog has closed. This is fragile and depends on dialog timing. The test should set the mask path directly inside the border settings dialog and still check the composite result.

Inside the dialog handler, the test currently sets numBorderWidth to 0.3 and checks chkBorderAutoTrim. It then calls PerformClick on btnMask and presses OK. Only after the handler returns does it queue Ui.AnswerFile(mask). So the file-open prompt raised by the button click runs before the answer is queued, or it depends on how the Ui helper replays answers. Either way the test relies on ordering that is hard to reason about. The dialog probably has a txtMask text box that holds the chosen path, so I can write the mask path into it directly, before PressOK.

That drops the file-dialog round trip and the trailing AnswerFile call. I am choosing this over reordering the AnswerFile call before the click, because the test is about the composite, not the mask browse flow. The rest of the test stays as it is: it asserts that CreateNewComposite returns true and that the template type is COMPOSITE. I still need to confirm that the dialog reads txtMask when OK is pressed, and doesn't read only a field that the button sets.